On the M5 organ lock, placing an organ shows the wrong picture, the organ stays in the bag, and nothing is remembered or saved for that slot. Taking an organ back out then misbehaves. Placed organs should display, persist and be returnable like other item locks.

In LockSetSameNameItem the lookup loop doesn't compare against m_ItemNames[num]. It checks itemName against four hard-coded organ names. Any organ therefore matches on the first pass with num at 0, so every organ gets the first sprite. The success branch also only shows the trigger sprite. It doesn't save the slot through GameDataManager.SaveMissionData, doesn't call m_Bag.UseItem, and leaves m_MyKey[index] untouched. Anything that later reads m_MyKey to give an item back, or to decide whether a slot is filled, probably sees an empty slot.

I'll compare against m_ItemNames[num] so the index is real and the lock works for any configured names, not just organs. On success I'll save m_OpreationName + "Set" + index, consume the item, and record num in m_MyKey[index], keeping the same key format other locks probably use. A test should build the lock with the four organ names, put in M5Organ1 and M5Organ2, take them back, and see no logged errors.